In VoiceLogic, the local variables in `launch()` and in the handler for "refresh_char" events have names that say nothing: `array`, `num` and `component`. Anyone reading the code has to work out that one array holds the parts of a key's name split on '-', that the integer is the key's index, and that the other array holds the parts of the event id split on ';'. I'd like these locals renamed so their purpose is obvious, with behaviour left exactly as it is. Renaming matters because this logic is easy to misread when it is changed.

In `launch()`, the code loops over the indices of `keyCarry`'s children. For each index it scans every child, splits the child's name on '-', and parses the last part as an int. If that int equals the current index, it fetches the child's `PropBase` and adds it to a list, so the keys end up ordered by their name suffix. The event branch for ids containing "refresh_char" splits `eventId` on ';' and uses the first character of the second part as the character it passes to `_atlas` and `_panel`. Both places use a variable called `array`, and the loop also has `num` and `component`. None of these names says what the value is.

I'll rename them by role. In the loop, `array` becomes `nameParts`, `num` becomes `keyIndex` and `component` becomes `key`. In the event branch, `array` becomes `eventParts`. The event branch reads the same split element several times, and I could pull `eventParts[1][0]` into a char local. I'll hold back and do renames only, so the change is purely cosmetic and easy to check. Nothing else in the file needs to move, because these are all locals in separate scopes, so no name collides with a field or with another local.

Behaviour should not change at all. A name without a numeric suffix still throws in `int.Parse`. An event id with no ';' or an empty second part still fails on the index just as before. The existing checks for key ordering and the char refresh should keep passing as they are, and any test only needs to confirm that key order and the panel update calls come out the same.